When an attack on the player's own city damages or knocks down the defence wall, the wall state exists only while the battle events are passing through. A city view that is built or rebuilt afterwards, for example on returning to the city mid-battle, has nowhere to ask, so it shows an intact wall. The city data should remember the wall's damage and whether it has collapsed, and clear that once the own city's battle ends. Two building-display rules should also live in one shared place: the completed-form name of a building, and which names share the wood model.

Right now CityProxy only reacts to socket responses. It keeps building slots, resource buildings and jobs, registering its socket listeners in one lifecycle method and removing them in the matching one. The defence wall events (DefenceWallDamaged, DefenceWallCollapsed, DefenceWallRecovered) and SelfCityBattleEnded go out through App.EventMgr, and nothing keeps what they said. Whatever is listening at that moment can react, but a view created later has no record to read. That is why the wall shows up whole after a rebuild.

The proxy outlives the views, so it is the right owner. I'll have CityProxy implement EventKit.IEventListener and register for the four events next to its socket listeners. The matching Remove calls go in the teardown method, so a disposed proxy stops collecting state. I could instead have each view read state off the battle objects. That would spread knowledge of the battle across views, and the battle may already be gone when a view is built. Keeping two small fields, _wallCollapsed and _wallDamage, with simple getters is cheaper and holds the state in one place.

The edge cases come from the event payloads. The damage payload is read with `as float[]`, so an unexpected type becomes null, and IsWallDamaged treats null as no damage rather than throwing. Only values strictly greater than zero count as damage. The comment speaks of five front pieces, but nothing here checks the array length, so the emitter has to send the right shape; I still need to look at the sender. DefenceWallRecovered clears only the collapsed flag and leaves the damage array in place. SelfCityBattleEnded resets both fields. GetWallDamage returns the stored array itself, so callers should treat it as read-only. The two static helpers are small. GetCompletedBuildingName returns the building's effect, which may be null or empty for buildings without one, so callers must check. isWoodLike guards against null and does a lowercase prefix match on "wood", so "Wood_2" and "woods" both map to the one model.

Other code has to change too. The city view, and probably the wall piece rendering, should read GetIsWallCollapsed and GetWallDamage when it builds instead of relying only on live events. Any place that already decides the wood model or the completed-building name by its own string checks should use the shared helpers so the rules cannot drift apart. The code that fires DefenceWallDamaged needs checking to confirm it passes a float array.

A test should drive the event sequence by hand. Damage with a zero-only array should leave IsWallDamaged false, and any positive entry should make it true. Collapse then recover should flip the flag back while keeping the damage. Battle end should clear both fields. After teardown, further events should not change the state. A non-array payload should read as undamaged. For isWoodLike, cover null, mixed case and a non-matching name.